When the example runs with QUALATRA_APP_AGENT_SERVERLESS_MODE set, the agent never sends its batched request records. The process stops too early. In serverless mode the example should stay up long enough for the records of its requests to reach the collector, so the mode can be tested end to end.

The example sends its requests (/orders, /orders?id=7, /call, /reserve) and then goes straight to app.StopAsync before printing the events file. In serverless mode the agent does not send each record as it happens. It holds them in a batch and sends the batch with its heartbeat, and that heartbeat goes out 120 s after the transport starts. The example exits well before then, so a collector only sees the initialize message and no records at all.

The fix is to read the environment variable in the example. If it is non-empty and not "0", the example prints a note and waits 125 s before stopping, which is just past the heartbeat. Any other value such as "tcp+udp" also counts as on. Without the variable the example runs as fast as it does now. A test should start the example as a process against a UDP collector on loopback and check the initialize message and the batch sent with the heartbeat. That batch should hold both /orders requests. The test should also check that a record's flow matches its wrap header and that it carries a plausible timestamp. The receive timeout needs to allow for the long wait.